The code that builds the revision details for calendar edits and external early-start changes reads the schedule and diff data through members with unclear short names, such as `unifiedSchedule.hbo.gzq`, `hbo.gzr`, `hbo.gzs`, `UnifiedCalendar.gzm` and `diff.grk.hdg`. You cannot tell which array holds the unified calendars, which holds the versions and which holds the processed calendars, or which side of the diff is which. I want these members to have descriptive names in the types and at every place that uses them. What the details screens show must stay exactly the same.

Right now this method looks up the unified calendar for partition index `pi` in `unifiedSchedule.hbo.gzq`. It resolves the old and new calendar versions through `hbo.gzr`, using the event's `bxe` and `bxg` indices. It then reaches the source `Drarotro.Calendar` objects through `hbo.gzs` at each version's `calendarIdx`. The calendar's display name comes from `gzm`, and it is used twice: once as the first `SuperListBoxItem` and once in the `CalendarDefinitionRevisedDetails` return value. Case 12 passes `diff.grk.hdg` into `ExternalEarlyStartRevisedGroupDetails`, and a nearby comment is all that says this value comes from the customized diff. The code works. The trouble is that anyone who reads or changes it has to work out what every two- or three-letter name means.

The cause is in the shared types, not in this file. `UnifiedCalendar` exposes its name as `gzm`. The unified schedule groups its calendar data under `hbo`, with three arrays whose names say nothing about what they hold. The customized diff calls its two sides `grj` and `grk`. So I am renaming them at the source: `gzm` becomes `name`, `hbo` becomes `calendars`, and the three arrays become `unifiedCalendars`, `versions` and `processedCalendars`. The diff sides become `before` and `after`, and the early-start payload on the after side becomes `externalEarlyStarts`. I am not adding local aliases or wrapper properties here. That would leave the unclear names in the types, and every other caller would still need its own translation.

The rename has to reach every consumer, because these are public members and anything not updated will fail to build. In the related code, the calendar-reassignment details read `diff.before.calendarVersions` and `diff.after.calendarVersions`. The revision list uses `unifiedSchedule.network.relationships` and `successor` instead of `hbm.hbc` and `haj`. The version's `calendarName` replaces `gzg`. `ProjectInfoSDA` gets `snapshotName`, and the geometry lookup's `gvv` becomes `bar`. The doc comments that named the old members need the same edits. I still need to search the rest of the project for any remaining reads of these members, including any serialization that depends on member names, because these types carry `[Serializable]`.

Behavior has to stay exactly the same. Every index stays as it is: `pi` for the unified calendar, the event's `bxe` and `bxg` for the versions, and `calendarIdx` for the processed calendars. Only the member path changes. The two lookups of the unified calendar at `pi`, one near the top and one before the return, both move to `calendars.unifiedCalendars`. I am leaving the event fields `bxe`, `bxg` and the other event indices alone for now. The inline comment about `bxe` and `bxg` stays accurate, but its mention of `gzf` should be checked against the `calendarIdx` the code actually uses.

There are few edge cases, since no logic changes. The one real risk is a mix-up during the rename: if the old and new versions, or the before and after sides, got swapped, the code would still compile and show the wrong data. Case 12 must read from the after side, matching the original `grk`, and `oldVersion` must still come from `bxe`.

A test should build calendar-definition revision details from a known before/after pair. It should check that the calendar name, the added, removed and modified work-week counts, and the exception counts match what the code produced before the rename. A second test should check that the early-start group details for case 12 carry the after-side values.